The character settings cannot drive a game from a fresh save. The base and EX character tables are null, as are the attack cache and drop-item table, so the first read fails. The rest are keyed differently from how they are read: absence values by character id instead of absence-time rank, the daily lineup by team size instead of weekday, the attack-cycle multiplier only at party sizes 19, 23 and 24, and the limit-over tables from 1 though a new character starts at 0. Every lookup a new save makes should find an entry.

As the settings stand, the two base character tables (girlBaseData, girlBaseData2), their EX counterparts, attackCache and dropItemSetting are all declared null. Any read through them on a fresh save dereferences null before anything else happens. The tables that do hold data are keyed in ways that do not match how they are read. The three absence tables use nine character ids. addCharacterListSetting uses team sizes 19 to 23. battleMemberCountAttackCycleMagnification has only 19, 23 and 24, so size 20 throws. maxLvAtLimitOverLevel and attackBase start at 1, and levelUpCostBase has a tier 0 that costs nothing.

The absence tables give the cause away. Ids 1 and 2 share every value, as do 10 and 14, and 28 and 29. The values really belong to a class of character, not to an id. I am rekeying them by absence-time rank: C, B, A and S. Each character record already carries an absenceTimeRank, and EX characters read "S". The other option is to keep the per-id rows and add one for every new character, including PrKyouka, the Trainidol pair, CandySakura and the EX ones. That keeps three tables in lockstep with the roster forever. The rank values come from the existing rows: C from 1/2, B from 3, A from 9, S from 37. One behavior change I accept is that ids 10 and 14, given rank A, now get the A values rather than their old in-between ones.

The daily lineup should follow DayOfWeek, 0 (Sunday) to 6. I keep the five existing lists and have 5 and 6 repeat the lists for 0 and 1. For the multiplier, I key every party size from 1 to 25 explicitly and keep the existing values: 1.5 up to 19, 1.78 up to 23, 1.9 for 24 and 25. I prefer this to a "nearest lower key" lookup, since callers index the table directly. For limit-over, a new character stores level 0, so maxLvAtLimitOverLevel becomes 0 to 3 (cap 200 at 3). attackBase shifts to 0 to 7. In levelUpCostBase I drop the free tier 0 and shift the rest down to 0 to 4. That means limit-over 0 now pays what used to be tier 1, which I believe is the intended cost.

The base tables get fourteen characters: the two princesses, the paid-pack and login-bonus ones, and every id in the daily lineup. Each appears in both girlBaseData and girlBaseData2. Each price array has at least two entries, because index 1 is read. Each absenceTimeRank must exist in all three absence tables. The single EX character, ExKyouka, has four price entries, and its per-level arrays (cycle, count, magnification, absence) are all four long, so levels 0 to 3 line up. attackCache becomes an empty dictionary rather than null. dropItemSetting is keyed by the gettable food level 1 to 3, since a new save reads 3.

Other pieces move with this. PropertySetting gains a populated kaishimeBonus and a "Hokkaido" area with its ruby entry, and the new story data must carry the names the game asks for. Those need their own check, and callers of the rekeyed tables still need a look to confirm they pass rank, weekday and zero-based level as I expect.

A test should start from a new save and exercise each table. Every lineup id for all seven weekdays must resolve in both base tables. Every absenceTimeRank, plus "S" for EX, must resolve in all three absence tables. Party sizes 1 through 25 must resolve. Limit-over levels 0 to 3 must resolve in maxLvAtLimitOverLevel, levelUpCostBase and attackBase. ExKyouka's arrays must match its price length. Drop odds must sum to 100 at each food level.